In the report viewer's panel layout, setting ShowViewsChangeControls to false does nothing: the view switch buttons stay on screen. Hosts that want to hide view switching cannot do so. The buttons should show only while the property is true and disappear when it is false.

At the moment PanelLayout registers ShowViewsChangeControls with a default of true and no change callback. Unless the XAML binds something to it (which I still need to check), the value never reaches the view switch bar, so viewChangeBar keeps whatever visibility the template gives it. I will add a static property-changed callback that casts the sender to PanelLayout and sets viewChangeBar.Visibility to Visible or Collapsed. Collapsed, not Hidden, lets the space close up. ToolbarLayout has the same property, so it gets the same callback to keep the two layouts consistent.

There is an edge case with the default. The callback only runs when the value changes, and the default is true, so the property starts true without the callback ever touching the bar. That is correct only if the XAML also shows it by default. I also need to check that viewChangeBar exists before any setter can run, which probably means InitializeComponent has run by then. A test should set the property to false and expect Collapsed, then set it back to true and expect Visible, for both layouts.